The lobby's Team entry opens the team management screen, but nothing builds the "Prefab/UINew/TeamManage" view, so the screen comes up without the parts its script expects. These parts are the hero icon and level, the battle point value, the deck tabs, the transformer and mercenary slots, the three supporter slots, the character info panel, the page toggles, the buy-supporter-slot popup and the move notice. The Team view needs to be built the same way as the hero, item and skill screens, so that opening it from the lobby gives a complete, working screen.

The view registry in this partial Views class calls one builder per screen from its top-level setup: ItemPopups, HeroScreen, HeroSkills and others. Each builder registers a prefab path with Prefab<T> and fills in child objects with Part and Parts, giving each the components it needs, such as UISprite, UILabel, BoxCollider and UIToggle. Nested popups get their script through Script<T>. No builder covers TeamManage, so that prefab has none of the children its script looks up. That is why the team screen cannot work.

I will add a TeamScreen builder and call it after HeroSkills, following the same pattern as HeroSkillLevelUpPopup. The paths I use are the ones the TeamManage script expects, and I keep their existing spellings exactly: "Suppoters", "SuppoterSkill", and "Supporter1st", "Supporter2st", "Supporter3st". Correcting them would break the lookups. The slots repeat, so I build them in small loops. The transformer and two mercenary slots each get an ItemSlotPivot. Each supporter slot gets a BoxCollider, a pivot, and the grade, level, empty, lock and ban labels. The page toggles and the four tabs are handled the same way. The hero icon needs both a sprite and a collider because it is clickable.

The buy-supporter-slot popup is a child of the screen rather than a separate prefab. It gets the BuySuppoterSlotPopup script with its cost label, fade, cancel and buy buttons. I call SetActive(false) on it at the end so it stays hidden until someone asks to buy a slot. I attach its script before deactivating it, so the component exists even though Awake may be deferred. The MoveNotice child gets its label first and then the MoveNotice script. I still need to check that TeamManage, BuySuppoterSlotPopup and MoveNotice exist as MonoBehaviours with these names, and that the btnChange dim sprite and the tab objects need no further components.

A test should open the Team view from the lobby and confirm these things. TeamManage is attached. Every listed path resolves with its declared component. The three supporter slots each have all five labels. The buy popup starts inactive but carries its script. Opening and closing that popup, and switching pages, should run without null references.